The single-player and multiplayer scenes each build the player's ship by hand with almost the same code. The two copies have already drifted apart: in the multiplayer scene, the gun lights, cannon guides and ability visuals hang off the ship root instead of the Ship sprite. The respawn blink therefore treats them differently from single-player. I want one shared way to build the player ship for both scripts, with these parts on the Ship sprite in both modes, so the two modes can't drift again.

Today LevelScenes.Player and MatchScenes.Player each create the "Player" object with an AudioSource, a 0.8 by 0.8 collider, speed 0.2, a Ship sprite, the bullet lights, the ten cannon and ability parts, three audio clips and a "Health" slider on the canvas with max and value 10. LevelScenes puts the parts under the Ship sprite, and a comment explains that the respawn blink switches the ship's other children off and on. MatchScenes parents them to the root. MatchScenes also keeps its own private Parts list for the opponent's ship.

I'll move this into LevelPrefabs as a generic Ship<T> constrained to MonoBehaviour. PlayerScript and Player1 probably share no base type that declares these fields, so direct assignment won't compile generically. Instead I set the fields by name through Build.Set and loop over a public Parts array, where index 0 (sCannon) starts active. That array replaces the copy in MatchScenes, and the opponent-ship loop there reads LevelPrefabs.Parts. The opponent ship still hangs its parts on its root, which I leave as is. Each caller keeps what differs: LevelScenes still calls LevelPrefabs.Player, and MatchScenes still wires hit, shots and shields.

The catch is that the names in Parts and the bullet, sound and healthSlider names must match real fields on both scripts. A typo would probably only show up when Build.Set runs, not at compile time. A test should build both scenes and check that every part is a child of the Ship sprite, that only sCannon is active, that healthSlider is set to 10 of 10, and that the ship is tagged Player.